A ring scroll item in the gramophone UI fails to go back down when its selection is cancelled if its view was refreshed while it was raised. It stays stuck in the raised spot. Cancelling a selection should always return the item to its lowered rest position, whatever updates happened in between.

Today UpdateView binds the click listener only on the first call, guarded by _initialized. It re-reads _propInitLocation from moveTransform.localPosition on every call, though. Say the item is selected and moved up by selectMoveDistance, and then a model update arrives. That call records the raised position as the rest position. OnCancelSelect then "returns" to the raised spot and the disc never comes down.

The fix is to capture the rest position once, inside the first-update block, next to the listener binding, and update the doc comment to match. I considered re-reading only when nothing is selected, but that needs selection-state tracking. The rest position shouldn't change between updates anyway. If moveTransform were repositioned on purpose later, this capture would go stale, so that case probably needs a look. A test should select, let the move run, call UpdateView again, cancel, and assert the disc ends at its original local position.